When a control, rather than a page, is added, the handler quits before it ever looks at the control, so the control-specific handling that follows never runs for added controls. Added pages should still get their needed tools ensured, and added controls should be handled too.

The handler casts e.EventData to MziPage and returns at once when the cast gives null. The later code that casts to IMziControl is therefore only reached when the event data is a page that has needed tools. For an ordinary added control it is dead. The page work itself is fine: it gets the needed tools from NeededToolAttribute.GetNeededTools, returns early if there are none, and otherwise calls DrawnPanelByNeededTools on page.DrawnPanelCollection.

I'll turn the guard around. Pages are handled inside a branch that ends with a return, and every other kind of event data falls through to the IMziControl handling. Dropping the early return alone would not be enough, because a page with tools would then also run through the control path. Whether MziPage also implements IMziControl, and so relied on that path before, still needs a look. Tests should check that an added control now reaches the control handling, that a page with needed tools still gets them on its drawn panels, and that a page without tools changes nothing.